In the karaoke room, when the guest plays a one-off action such as the heart gesture after the stand entrance, the avatar should always settle back into the pose's default idle, n_idle_ktv_stand_2_1, once the action is over. However many times it is triggered and whatever frame it starts on, it must end the same way, and nothing should be left stuck or half-blended. Separately, HexToColor should return fully transparent black, alpha included, for a string it cannot read. Callers then get no visible colour from bad input.

The existing test checks only five animator states: the stand entrance, the slow song action, one heart gesture, the slow song again, and the sit idle. It looks only once at what the avatar does after an action has run to completion, and that is during the slow song. So a return to idle that depends on timing would go unnoticed. Where the action starts relative to the frame, or how its end lines up with the wait step, could decide whether the avatar falls back to the default idle of the current pose. I suspect the return path is fragile in exactly that way, probably through an exit check that passes on some frames and misses on others. A single sample will not show it.

Rather than write one more fixed-time case, I want the test to probe many start offsets. I repeat the heart action followed by a 2.1 second wait and a dump of avatar/n_body_1, 24 times. Each repeat starts at a slightly different point in the frame cadence, and every one of those dumps must show n_idle_ktv_stand_2_1. Because the repeats sit after the entrance, the earlier checks shift. The entrance state stays at index 0. The microphone swap checks on Part(r, 0) and Part(r, 1) stay as they are. The later sequence is checked as one array from index 25: slow song, heart, slow song, then the sit idle after the switch of pose. The old Take(3) and the fixed indices 3 and 4 no longer fit and need to go.

The fix itself belongs in the view's action handling. Whatever it is, it has to bring the avatar back to idle once the action clip finishes, whatever the frame alignment. It must not touch the wait for the entrance or the microphone swap, which the same test still pins.

For HexToColor, the current test only compares r, g and b for the bad input "336699", which has no leading #. I want the alpha compared too, so an unparseable string yields zero in all four channels rather than opaque black. A caller that passes garbage should get an invisible colour, not a black fill. The parse of "#33669980" and of "red" stays as is. The test name changes to say transparent black, and HexToColor's fallback has to return a colour whose alpha is zero.